The channel-delete handlers on Form1 wait for the device by pinging one fixed, hardcoded address. If the device sits at any other address, deleting a channel leaves the UI stuck with a wait cursor forever, and the only fix is to rebuild the program. The device address should come from the application's settings, so each install can point at its own device without code changes. The form also declares the same fields in several of its partial class files, which gets in the way of building it. Each field should be declared only once.

Each delete handler in this file sends a delete to the device. It then sets the wait cursor, sleeps 500 ms, and calls ping_at.Send with a literal address. It keeps calling Send in a while loop until DonenCevap.Status is IPStatus.Success, and only then re-enables tabPage2. The loop has no upper bound. The other handler file has the same wait, written as a for loop with an empty body and the same literal. The address appears twice in every handler, so the device location is fixed at compile time in many places.

I want every one of these calls to read Properties.Settings.Default.cihaz_ip instead. I could pull the literal into a constant or a field on Form1, and that would remove the repetition. It would still need a rebuild to change the address, though. The settings file is already how a WinForms project holds values that vary per install. Reading the setting at each call costs almost nothing, and it keeps each handler's shape the same. I am leaving the retry loop itself alone; only the target address changes.

The cihaz_ip setting has to exist, or Properties.Settings.Default will not compile. I need to add it as a string. Its default should be the address currently hardcoded, so existing installs behave as before. I still need to decide between user and application scope. The handlers only read the value, so either works for them, but user scope is what would let an operator change it at runtime. If the setting is ever empty, Send probably throws instead of looping, so the default must never be blank.

The second problem is the field declarations. This file ends with a block that declares vericilere_aktarılma_sirasi, the secilen_yayin_sayisi_alici and modulatordeki_yayin_sayisi_alici counters, selected_index_prev, yayin_araniyor, kanal_siliniyor, Receivers, Trancievers, ping_at, DonenCevap, the labels, tabPage2, and the static TextBox, ComboBox and Button lists. At least two other Form1 partial files declare the same members. C# rejects duplicate members across parts of a partial class. So I am deleting this block and the copies in the other handler files. One file keeps selected_index_prev = new int[129], and the rest should live in exactly one place.

The risk is in the initializers. This file's copy builds Receivers as new Receiver[4] and Trancievers as new Tranciever[2], and it creates every static list with new List<...>(). One of the other copies declares those members with no initializer at all. The single surviving declaration has to keep these initializations, or the handlers will hit null when they index Receivers or touch RemuxComboBoxList. I still need to check where ping_at is created. The integer counters and flags are fine either way, since they start at zero. The designer-backed members, tabPage2 and the labels, probably belong with the designer's own declarations, and I need to confirm they are not declared there a second time.

For testing, the main check is that the project builds with each member declared once. After that, I would set cihaz_ip to the device's address, delete a row, and confirm the handler pings that address and re-enables tabPage2 once the ping succeeds. Changing the setting to another reachable host should redirect the wait without a rebuild. After startup, Receivers should have length 4, Trancievers length 2, and the static lists should be non-null, so that the first delete does not fail.